The activity award classes still use ActivityManager's old access pattern: Instance(), with NotifyChanged and MarkActivityUpdated. The manager and related singletons are moving to a renamed API. CompensateActivity needs to match it so the project builds and award-status listeners keep firing the same way.

CompensateActivity has two places that talk to ActivityManager. After the callback in one path, it calls NotifyChanged on the singleton. In the award path, it first calls MarkActivityUpdated with Template.id and then NotifyChanged. The accessor is being renamed to GetInstance(). The two notifications are getting names that say what they announce: RaiseActivityIdChanged for the per-activity mark and RaiseAwardStatusChanged for the general refresh. DailySignActivity is moving to the same names in four places.

I am only renaming the calls. Their order, the null check on Callback, and the arguments all stay as they are. I keep both calls in the award path rather than folding them into one, because listeners probably depend on both the id mark and the general refresh. I still need to check the rest of the project for leftover Instance(), NotifyChanged or MarkActivityUpdated calls. A test should confirm that claiming compensation fires both events, with the id event carrying Template.id, and that the other path fires only the status event.